The alert filters read result objects through members with unreadable names, so it is hard to tell which call checks for success, which reads the payload and which branches on error versus value. Every caller should use clear, self-describing names instead, with unchanged behaviour.

Today MatchesAlertFilter calls ping.sfq with an error branch that returns false and a record branch that accepts only ProtectionKind.yus or yut. HasFatalAlert tests ack.pee and, if it holds, passes ack.peb to HasExpectedType, and otherwise returns false. Nothing in these names says that sfq is a two-way match, pee is the success flag or peb is the carried value. I am renaming the members on AsyncResult to Match, IsSuccess, Value, IsFailure and Error. The other option is to add readable extension wrappers, but that would leave two spellings of each operation side by side, so renaming the members themselves is cleaner.

Because the old names go away, every use across the handshake, change-cipher-spec, state-machine and connection helpers has to switch in the same change. The filters must behave exactly as before. An error result gives false from MatchesAlertFilter, and a failed result gives false from HasFatalAlert without Value ever being read. Tests should pin these cases down: an error input, records of kind yus and yut, a record of some other kind, and a failed HandshakeMessage result.